The test fixtures each set the main assembly information themselves. They also each carry their own way of writing a setting. One fixture even names a different assembly than the others. Log lines should read the program's name and version the same way in every test. Writing a setting from a test should work the same everywhere, so tests stay consistent and less duplicated.

Today TestEnvironment.Init only points the database at a temp file and calls Program.LoadSettings, guarded by _done. Each fixture then calls AssemblyInformation.SetMainAssemblyInformation itself. The GalnoVo fixture and ServicesTests pass typeof(Program).Assembly, but the HRPortal fixture passes typeof(ZTTransactionsManager).Assembly. So the name and version in log lines depend on which fixture ran last. Setting values is duplicated too: GalnoVoFixture has a string-only Set, ServicesTests calls Configuration.SetParameterValue directly, and the HRPortal code passes booleans and ints. I'll move the assembly call inside the once-only block of Init, using Program's assembly. I'll also add one Set there that takes object, so true, 5 and strings all work, always with EditSources.System.

After that, GalnoVoFixture's Set and ServicesTests' Init wrapper go away. Their callers switch to TestEnvironment.Set and TestEnvironment.Init, and the now-unused VersioningControl usings are dropped. Other callers of GalnoVoFixture.Set probably need a look too. A test could check that after Init the main assembly information names Program, whichever fixture runs first.